Manual authorization and financial requests are rejected whenever the OTP in field 53 is empty. The OTP should be optional there: sent when present, skipped otherwise, with the rest of field 53 built as usual. While fixing this, every field check in the request builder should state outright whether the field is mandatory, rather than relying on an implicit default. That implicit default is how the OTP ended up strict without anyone intending it. The "normality" field checks (field 06, the addendum fields 104, 111, 113, 118, 122, 123, 126, and others) should also feed the message bitmap the same way as the rest of the message.

Right now the builder calls checkAndUpdateExistFieldProperty in two forms. Some calls pass an explicit false for optional subfields, such as security_53.capResults and cavvUcaf. Many others pass only the field. Those bare calls sit inside if-blocks that return false on failure, so the one-argument form behaves as "mandatory": an empty value rejects the whole message. The OTP for manual authorization and financial deals uses the bare form, and that is why a manual deal with no OTP fails. The comment above it also calls the OTP mandatory, which is no longer the rule we want.

The real fix for the OTP is to call it with false, so that an empty OTP is simply left out of field 53. I also want to reword the comment to say the OTP is sent when present. I am keeping the surrounding condition unchanged: a manual deal type with an MTI of authorization or financial request. The return-false guard around the call can stay. With false the helper probably never fails, but the guard does no harm and keeps this block shaped like its neighbours.

The reason this slipped in is the default argument. A reader cannot tell from a bare call whether the field is required, and copying a nearby call carries its strictness along without anyone noticing. I would rather drop the default in the helper, so that every call site must say true or false, than patch the OTP on its own. So every current one-argument call becomes an explicit true. That covers cvv2Number, eci, infoTranCode for administrative requests, cashbackAmount on refunds, the creditTerms_57 subfields, the field under credit type 6, the field required for ipay 55 and 30, mposDeviceType for mobile entry, the originalData_90 subfields in both MTI branches, the four softwareDetails_115 subfields, and the one in the 120-range block. None of these change behaviour; they only say out loud what the code already did. The comment on field 115 claims it always gets its bit unless the message is rejected, and it stays true.

checkAndUpdateNormalityField gets the same treatment. Today it takes only the field. I plan to give it explicit arguments: an empty string, false, and a ref to bitMap. That way the addendum fields and conversionAmount_06 update the bitmap through the same path as everything else, and no longer rely on whatever the helper assumes internally. The helper's definition lives elsewhere, probably in a shared base class, and it has to change to the new signatures. Any other callers, such as builders for other message types, must be updated in the same step, or the build will break on the missing defaults. I still need to confirm exactly what the string and bool parameters mean in that helper before I commit to "" and false.

There is an ordering catch around field 06. Its emptiness is read again further on to decide field 09, so the normality call has to stay where it is and must not reset the value it leaves behind. Passing bitMap by ref could make the helper set bits it did not set before, so I need to check that field 09's logic still looks at the field value and not at bitmap state.

For tests, the key case is a manual authorization request and a manual financial request with an empty OTP. Both should now build successfully, with field 53 present and no OTP in it. With an OTP set, it should be included as before. I also want regression cases showing that an empty mandatory field still fails the build, for example a missing eci for a non-Spokesh merchant or a missing 115 subfield. Finally, the bitmap bits for the addendum fields and field 06 should match what they were before the change, whether those fields are present or absent.